The page that shows a company's gold balance crashes when the company has no record in qygoldmanage yet, for example a newly registered account. It should load normally and show a balance of 0 instead of throwing an error.

At the moment the page binds RP1 and then runs a top-1 query on qygoldmanage filtered by qyname, ordered by id descending. It takes Rows[0] of the result straight away. When the company has no gold rows, that DataTable is empty, so Rows[0] throws and the whole page fails instead of just missing a number. I want to keep the reference to the DataTable rather than the row. If Rows.Count is greater than zero, I use the first column of the first row. Otherwise I set GoldCount.Text to "0".

I'm not changing the query, the SqlText call or the binding above it. A fallback of zero fits a balance field better than an empty label. A null or DBNull value in qygold would still come through as an empty string, which is the same as the current behaviour.

A test should cover three cases. First, a company with no qygoldmanage rows renders "0" without an exception. Second, a company with several rows shows the qygold of the row with the highest id. Third, a company with exactly one row shows that row's value.